In the two loops that fill NOME_TIPO_FALTA from COD_TIPO_FALTA, the enum description goes through a throwaway local before it is assigned. Make that assignment direct so the code reads more simply, with every row keeping exactly the value it gets today.

In both loops, each row's COD_TIPO_FALTA text is parsed with int.TryParse into tpIndex. The first loop's comment notes that a code that doesn't parse leaves 0 and is described as TipoFaltas value 0. The value is cast to TipoFaltas and passed to Utils.GetEnumDescription. The result goes into a local called desc, which is used only once, to set row["NOME_TIPO_FALTA"]. That local, plus its blank-line padding, adds nothing, and the same pattern appears twice.

I will assign the result of Utils.GetEnumDescription straight to the column in both places. I am choosing not to pull the parse-and-describe step into a shared helper, because the first loop goes on to parse HORA_FALTA and the two loops differ after that. This is purely cosmetic. The same call runs with the same argument, and the unparsable-code fallback to value 0 stays as it is. A test should check that known codes, and a non-numeric code, produce the same NOME_TIPO_FALTA text as before.